The till test helpers can only run a full cash payment, taking the cash, giving change and filing the slip, all in one go. Change tests therefore copy the cash hand-over steps inline. The keypad setup for a chosen item is private to the keypad tests. Change tests need both pieces on their own, so they can check what happens between hand-over and change.

Today `Till.PayCash` does everything in one call. It taps the customer and waits for `popup3` with `Button1` interactable. It keys in the cash, drags each note onto its matching "Dollar" zone and waits. Then it calls `GiveChange(StaticVariables.ReturnAmout)`, waits for `CashSlip` and drags it to `Wallet`. The change tests need to stop after the notes are laid down, to read `ReturnAmout` and check whether `popup4` or `CashSlip` appears. So they repeat the hand-over sequence by hand, and the two copies have already drifted: one waits for `Interactable("Button1")` and one does not. I'll move the first half into its own public step on `Till` and have `PayCash` call it before the change and slip steps. That keeps `PayCash` behaving the same for its callers.

The exact-cash test also forces `ReturnAmout = 0` by hand. That probably hides the real computed change. Instead it should pick a known item through the keypad setup, which sets `RandomGroupItem` and `RandomItem` and taps `ClearButton`. It should then assert that `ReturnAmout` really comes out as 0. I'll move that setup from `KeypadTests` onto `Till` so both test classes share it. I still need to confirm that item (1, 8) is one where the customer's cash matches the price exactly.